The doc comments across the purchasing screens and their helper classes carry a stray clause, "in no part", after the note on which callers a class was written from (for example "Written from its caller (LandedCostControl); in no part."). Its meaning is unclear and readers may take it as a real statement about the code. It should go everywhere it appears, while each comment keeps its list of callers and its description of the class. Nothing about behaviour should change.

Today the summaries in this file read "Written from its callers (the discount and landed cost controls); in no part." or "Written from its caller (PurchasingClassLibrary.CreatePurchaseOrderIntegrationFile); in no part." before describing FormTemplateChooser, FormVendorDiscountTemplateChooser, FormLandedCostTemplateChooser, FormLandedCostFilters and FormIntegrationDialog. The caller list is worth keeping because it tells a maintainer where each dialog is opened from. The trailing clause adds nothing and its meaning is unclear, so I remove only that clause and end the caller note with a period. I don't delete or rewrite the whole "Written from" sentence.

The same clause appears in several other forms elsewhere, so I can't do a blind text replace. In most places it is "; in no part." before the next sentence. In one header it is "; in no part:" before a colon-introduced list, which becomes just ":". In others it appears as "(in no part)" inside a sentence, where I drop the parenthetical and keep the colon or comma. One header for the PurchaseOrderControlRevised pieces uses "no part" with a real meaning, that no file holds the control's fields. There I reword it to "no given file" so the sentence still says that and does not read like the stray phrase. The files touched include VendorDiscountLib, PurchaseLib, Strings, OnClosePOHandler, the CheckBoxComboBox and ListSelectionWrapper controls, and the POLimitedInfo types, and other files need the same edit.

This changes only comments, so there is no runtime behaviour to test. The checks are that the project still builds with the XML doc comments well formed, and that a project-wide search for "in no part" finds nothing afterwards, which confirms every occurrence was caught.